In NetworkTester, the batch tutorial loop and the CSV loader both name their local list entry `uuid`, even though `UUIDCheck` has a field called `uuid`. That makes `uuid.uuid` confusing to read. Rename these locals so the code reads clearly, without changing behaviour.

The batch coroutine walks `uuids` by index and, for each checked entry, waits on `AutoCompleteTutorial(uuid.uuid, uuid.name)` before moving to the next. The loader splits each line on commas. When a line has at least two columns, it builds a `UUIDCheck` from `columns[0]` and `columns[1]`, leaves `check` false, and adds the entry to `this.uuids`. In both places the local is called `uuid`. That shadows the meaning of the field and reads like a string rather than an entry, so `uuid.uuid` is easy to misread. I'll call the local `uuidEntry` in both places, keeping the two loops consistent with each other.

This is a rename only. The index loop, the `check` condition, the column indices, the unchecked default and the add to `this.uuids` all stay as they are, and nothing outside these two method bodies refers to these locals. No test is needed beyond checking that it compiles and that a loaded CSV still runs only the checked accounts, one after another.